The view-set view model has to cast `key.Size` and a view's `Size` to `BeldeVia.Size` before it can call `.wpf()`. This clutters the code and suggests the size types don't fit together. The size properties should be usable directly, with no explicit cast.

Right now, both in the constructor and in the setter branch that runs when a view's Size or Pose differs from the old view (or there was no old view), the code writes `((BeldeVia.Size)(x.Size)).wpf()`. That suggests the `Size` members on the key and on the view are typed as something other than `BeldeVia.Size`, probably an interface or a related size type. Either `wpf()` exists only for the concrete type, or only a conversion makes it reachable. A cast like that hides type mismatches and would throw or misconvert if the runtime type ever differed.

I'd rather not sprinkle more casts or add a local helper. Instead I'll make those `Size` properties expose a type that `wpf()` already accepts, so the call sites become `key.Size.wpf()` and `value.Size.wpf()`. That means changing the declarations of the key's and view's `Size` in other files, or widening `wpf()` to cover that type, and then checking other callers for casts that become redundant. A test should confirm the view model's `Size` matches the key's size on construction and updates when a view with a different size is assigned.